When an operator in the Cuotas form switches from one customer to another by typing a new number and pressing Enter, the previous customer's instalments should be cleared from the grids. Under Mono they are not cleared reliably, and the form keeps showing stale rows. It must work the same as on .NET.

Today, after the customer is found, the handler empties DataGridView2 and DataGridView3 with loops. Each loop removes CurrentRow while RowCount is above 1, leaving the new-row placeholder, because that row cannot be removed. On Mono, removing rows one at a time makes the grid add a pending row in place of the removed one, so the grid is never properly emptied. DataGridView2 is rebound right away with CargoCuotasCliente(TextBox10.Text), so its loop adds nothing. DataGridView3 is the grid that really needs clearing. I will clear it the same way Load does, by binding CargoCuotasCliente2("  "), which probably returns no rows. That avoids per-row removal altogether.

The later check that the customer has a plan still relies on the placeholder row always counting, and that stays as it is. The test should switch customers on an open form without closing it: set TextBox10 to "12" and press Enter. It should then check that TextBox11 shows "GOMEZ ANA" and Label7 shows "0,00", and that Button5 leaves an empty formListaCtasCtesCliente list.